On the Roaster_Shift page, if the user leaves every checkbox in one of the selection lists unticked, the page builds a malformed query and the roster/shift action fails. It should instead run normally and simply match nothing for that empty selection, so that leaving a list empty does not cause an error.

In four places the page builds a list of values by walking the list items and appending each selected `li.Value` followed by a comma to `qry1`, `qry2` or `qry3`. It then always drops the last character and closes the list with `)`. That works when at least one item is selected, because the last character is a trailing comma. When nothing is selected, there is no comma to drop, so `Remove(Length - 1)` cuts off whatever the string ends with. That is probably the opening parenthesis of an IN list or part of the keyword before it, so the SQL that reaches the database is broken.

My fix is to trim only when the string actually ends with a comma. Otherwise I append `NULL`, which gives an empty-but-valid list that matches no rows. I prefer this to skipping the filter or returning early because it keeps the query's shape and the code after it unchanged, and it is a one-line change at each site. One thing to check is whether any of these strings feed a NOT IN. There, a NULL would also match nothing, which may not be what the user intends. Tests should cover two cases for each list: no selection should produce a list ending in `NULL)` that runs, and a single selection should produce a list with exactly that value and no stray comma.